The map-object type for collision geometry is called just "Collider". That reads like the engine's own Collider type and does not match its sibling, MapRender. The type is being renamed in line with MapRender, and map loading must keep building collision objects exactly as it does today.

MapManager checks the object type in two places. The loop that builds mapColliderList picks out collider entries, instantiates them under colliderRoot and sets their layer to GameLayer.Stage. loadGameObect picks the "Collider" asset bundle for them and "Render" for MapRender entries. With the enum member renamed, both comparisons must use the new name, ObjectType.MapCollider, or this file stops compiling. Nothing else here changes. The asset bundle is still looked up by the string "Collider", because that is the bundle's name in the file list, not the enum member's name.

I want to check how ObjectType is stored in saved map data. If it is stored as an integer, a rename is harmless. If anything parses it by member name, existing data written as "Collider" would no longer match. Other references across the project, including the map tool, also need updating. A test should load a map that contains collider entries. It should confirm they come from the Collider bundle, sit under colliderRoot and are on the Stage layer, while render entries are still handled as before.